The dealer and SOS journeys in our job tests only check part of what a user sees. J15 stops at calling and mailing from the dealer detail. It does not check the favourite star or the rating shown on that detail, the dealer's address and booking mark in the list row, or the facility icons that open a PDF. J23 checks only that the SOS screen dials the bike's roadside number. It says nothing about the nearby dealers listed under it. These screens need to be pinned down the way a user walks through them, so that regressions in them show up.

Today J15 seeds a plain home, drops the location fix, sets a position near Depok and reads the dealer list in distance order. It then marks Depok as a favourite, opens its detail and taps the phone, the mail address and the share entry. The tap index for the phone is 2. The detail page clearly has more than that on it: a favourite star of its own, a rating block and facility icons. Because J15 never looks at them, a break in any of them would pass. The list row likewise has the address and a mark for dealers that take service reservations, and the test only checks the name, distance and star.

For the rating to appear, one of the seeded service ratings has to belong to Depok. The plan is to point the first rating's dealer_id at "ID002" through Home's data hook. I will not add a new fixture, because the hook already exists for this purpose. The detail should then show "4 ★", the date 11/06/2026 and "Quick and friendly". The rating loads after the page title, so I wait for its text rather than read the screen once. The star now takes tap index 1, which moves the phone to 3. The facilities show up after the share action as "Facility facilities" with a numbered icon, and tapping it should open PdfPage. Reaching that page is the check I care about. Verifying the PDF content is beyond what the job is for.

J23 currently sits in JobsB and stops after dialling tel:0217654321. The SOS page also lists the dealers within 10 km, with the roadside service first. That list is about dealers, so I will move the test into JobsDealer next to J15 and J17, delete it from JobsB, and update the class comment to mention J23. The nearby list depends on position and opening hours, so the test needs the same NoFix and location steps as J15. I also have to make every dealer open all day on every day and push expire_date far into the future. Otherwise the result would depend on the wall clock and the day the test runs. Setting the open and close times to 0000 and 2359 for weekday, saturday and sunday, setting every bizday flag true, and using expire_date 20991231 does that without touching the shared seed.

There is one edge case. The tappable numbers in the nearby rows come from the renderer and can shift as the page grows, so hard-coding them would be brittle. Instead, I match the row shape with \d+ and pull the index for Depok's phone out of the screen text with a regex. That is why System.Text.RegularExpressions is needed. The pattern should pin down the order: Road Service with Cilandak at 8.9km first, then Depok at 0.5km with its star and 0217777888.

The test then taps that index and expects tel:0217777888. It also opens Depok's detail from the SOS list and expects the phone shown in parentheses. That proves the rows lead to the same detail page that J15 uses.

What the tests should pin down, then, is the distance ordering, the reservation mark and address in the list row, the detail's star, rating and facilities, and a working PDF link. On the SOS side they should pin down the roadside-first ordering and that each nearby dealer both dials and opens. Other job classes are getting similar tightening around the same time, but this file only needs the J15 and J23 work.